When the main window starts, the monitored folders get scanned, but the queued thumbnail-stripe work for the videos it finds probably never starts, so the Organize gallery lacks stripes. The "Getting Started" assets path is also built with hard-coded backslashes, which breaks on platforms that use a different separator. Both should work.

Once any welcome dialog is closed, the startup path calls _videoMonitor.start() and nothing else. The stripe queue on _videoManager is probably never started, so any stripe jobs the scan enqueues just sit there. I'll start _videoManager.StripeQueue right after the monitor. That keeps the single "starts in every case" point the comment describes, and scanning and stripe generation begin together, never before the dialog is gone. A new test drives the main window through the welcome dialog, waits for the monitor's ScanningFinished and inspects the manager. That test should pin down two things: a found video gets a stripe, and a video in an excluded folder does not.

PrepareCache joins Shell.MyVideo(), "\vReveal\" and the localized name by string concatenation with literal backslashes. Path.Combine uses the platform separator instead. Other readers of stripe files now also normalise backslashes, which suggests paths built elsewhere still need a look.